A per-site control-channel object subscribes to the tunnel communication's message and error events. Disposing it leaves those subscriptions in place, so a disposed site still receives and handles messages and errors. Disposal should stop its event handling.

Today the constructor attaches FilterIncommingMessage to OnControlChannelMessageReceived and Disconnect to OnControlChannelErrorReceived on the shared _tunDriverCommunication. The comment says plainly that Dispose does not detach them. Dispose only cancels _cancellationTokenSource and calls CompleteAdding on _incommingMessages. The communication object outlives any one site's channel and relays every site's traffic. That means each disposed instance stays referenced through the event delegates. It also keeps running its handlers on incoming traffic. FilterIncommingMessage could then try to add to a collection that is already marked complete, and Disconnect could fire on an object that is already torn down.

The fix is to unsubscribe both handlers in Dispose. I do this before cancelling and completing, so no new callback starts while teardown is under way. A handler that is already running on the connection's thread could still race with Dispose, so FilterIncommingMessage's use of _incommingMessages probably needs a look. I also update the constructor comment to say the subscriptions last until Dispose.

A test should dispose an instance, raise both events on a fake communication, and check that nothing reaches the disposed instance.